The 180° panorama pattern list includes the fisheye wall panorama where the plain wall panorama belongs, so plain wall panoramas are probably not handled as 180° images. The list should hold only the two pure panorama patterns, and its comments should describe the lists accurately.

Panorama180DegreeImagePatternList currently contains Ceiling_Double_Panorama and Wall_FishEye_Panorama. The comment on Panorama180DegreeStillImagePatternList says it holds the two pure panorama patterns and excludes Wall_FishEye_Panorama, and it contrasts that with the first list. That contrast is the symptom: the fisheye entry in the first list looks like a mistake for Wall_Panorama. I am replacing the entry instead of adding Wall_Panorama next to it, because a fisheye capture should not be treated as a plain 180° panorama. After the fix, both lists describe the same pure panorama set, so the comment changes from "Unlike" to "Like".

Wall_FishEye_Panorama drops out of the 180° list. I still need to confirm that it is handled elsewhere, probably by the fisheye list the 360° comment refers to, so it does not lose its handling entirely. I also need to check every caller of the 180° list. A test should confirm that Wall_Panorama classifies as 180°, that Wall_FishEye_Panorama does not, and that Ceiling_Double_Panorama stays 180°.